When the quest dialog opens the talk page for one quest and later shows a talk page for a different quest, the text from the first quest is reused. Once a text asset has been loaded into the dialog it is kept, so the second quest shows the wrong lines. Each quest's talk pages should show that quest's own text. The old asset should be released when it is no longer needed. Two smaller crashes should also go away: a text load that finishes after the field or dialog is gone, and a speaker check made when there is no active strategy.

At present OpenTalkSet loads the text asset only when field.QuestDialog.TextAsset is null. Once it is set, every later call reuses it, whatever the quest. The doc comment even says "once per dialog". Nothing records which quest the cached asset belongs to, so moving from one quest to another inside the same dialog keeps showing the first quest's text. My fix is to remember the quest flyweight whose asset is cached in a private static on this class. When an asset is present but belongs to a different questFlyweight, I release it through Resource.Unload and null it, so the existing null-check branch reloads it. I set the owner just before AsyncLoadTextAsset, not in the completion handler. That way a second OpenTalkSet for the same quest while the load is still running doesn't count as a mismatch. I compare by reference with object casts so any equality overload on Flyweight cannot confuse the check.

A cleaner option would be a field on QuestDialog itself. That would change another type, though, and this class is already static with one dialog at a time. Keeping the owner here keeps the change in one place. One edge case needs checking: if the asset is cleared somewhere else, such as on Close, the stale owner value is harmless. The asset is null then, so we simply load again and overwrite the owner.

LoadCompleteTextAsset runs asynchronously and writes field.QuestDialog.TextAsset without checking anything. If the field or dialog has been torn down by then, it throws. In that case I unload the resource and return. In the speaker portrait path, activeStrategy.CanSelf is called even when activeStrategy may be null, so I add a null guard there.

Tests should cover these cases. Opening quest A's talk, then quest B's, must show B's text, and A's asset must be unloaded. Reopening the same quest must not reload. A load that finishes after the dialog is closed must not throw. A missing strategy must skip the portrait rather than crash.